Three player-state problems need fixing. Respawning at a checkpoint restores the adrenaline stats into the wrong fields, so the level time and adrenaline time come out scrambled after a respawn. While the player is dead, the death routine re-runs every frame, repeating its camera and UI shutdown. Freezing the player mid-roll leaves the health component still treating the player as rolling.

In the checkpoint-load block, the saved level time is written into AdrenalineManager.totalLevelAdrenalineTime, and the saved adrenaline time goes into adrenalineTotalTime. The fields are off by one: lastCheckpointLevelTime belongs in totalLevelTime, and lastCheckpointAdrenalineTime belongs in totalLevelAdrenalineTime. I'll reassign them to match. Whether adrenalineTotalTime is still needed elsewhere probably warrants a look. For death, the non-frozen branch calls Die() on every frame, and the comment admits it repeats the camera and UI shutdown. Guarding that branch with !isDead makes it run only once, provided Die() sets isDead. I need to confirm that, or the guard changes nothing. Guarding at the call site keeps Die() itself simple, and the comment should be updated to say it runs once.

Freeze zeroes rolling so the roll-end code won't clear isFrozen, but hpCharacter.isRolling stays true. The health component then probably keeps treating the player as mid-roll. Clearing it next to rolling = 0 keeps the two in sync. Tests should cover three things: a checkpoint respawn restores each stat to its matching field, Die's effects happen exactly once per death, and freezing during a roll leaves isRolling false.